The event system only dispatches synchronous events, so there is no way for a handler to await work, such as loading data or calling another server, before the publisher moves on. The game server needs this when a role enters the world: the entry code must be able to publish an event, have every interested handler run to completion in turn, and only then answer the client. One failing handler should not stop the others or break the publisher.

Today the event system scans each loaded assembly's types. It records them, builds the object systems marked with ObjectSystemAttribute, and keeps m_Events, a map from int id to delegate lists. The Run overloads invoke these delegates synchronously, each inside a try/catch that logs the error and continues. None of this can be awaited. The new C2G_EnterGame handler wants to await an EnterWorld publication before replying, and that is the gap I am filling.

My plan is to key handlers by the argument's type rather than by an int id. Handler classes carry an AsyncEventAttribute and implement IAsyncEvent, which reports its event type and exposes Handle(object) returning ETTask. I discover them in the same scan loop where types are recorded. Because that loop continues past anything that is not an object system, the check has to come before that early continue. I instantiate each non-abstract handler once and group them in m_AsyncEvents. PublishAsync<T> looks up typeof(T). If nothing is registered it returns immediately. Otherwise it awaits each handler in registration order, and each handler runs in its own try/catch that logs the error, matching how Run behaves, so one failure does not cancel the rest.

There are edge cases. Lookup uses the static T, so publishing a derived event through a base-typed variable will miss its handlers. Handlers are single instances, so they should hold no per-call state. A test should register two handlers for one type, make the first throw, and check that the second still runs and that PublishAsync completes. It should also check that publishing a type with no handlers finishes at once.